A Compact Annubar 405A set up at a 2 in line size cannot be saved and reopened cleanly. The line-size check for the 405A compares the stored line size against inch values, but the element stores a size code. So valid sizes such as 2 in are rejected, and a code with no matching size gets through. The check should accept exactly the sizes the 405A is made for, which are 2, 3, 4, 6, 8, 10 and 12 in. A 2 in 405A configuration should then save, reopen and land back on Save/Send.

Today LineSize405ARule looks up primaryElement.OrificeLineSize in the array { 2, 3, 4, 6, 8 }. It treats those numbers as inches. For the 405A, though, OrificeLineSize holds a code from 1 to 7, the way CalculateMeterD405A reads it: 2, 3, 4, 6, 8, 10 and 12 in. Codes 1, 5 and 7 are therefore rejected, which means 2, 8 and 12 in. Codes 2, 3, 4 and 6 pass, but they stand for 3, 4, 6 and 10 in. Code 8 also passes, and it means nothing. The first entry in the line-size combo, 2 in, is code 1. So the most common small meter fails the check, and that is probably what breaks reopening a saved file.

I am replacing the lookup with a range test: OrificeLineSize must be at least 1 and at most 7. I am not remapping the array to codes, because the codes form a contiguous range that matches what CalculateMeterD405A accepts. A bounds check keeps the two in step with no separate list to maintain. The doc comment needs to say these are codes and list the inches. In the unit test, the failing value changes from 5 to 8. Code 5 is now valid, and 8 is the first code past the end.

For coverage at the UI level, I am adding a helper that drives the Compact Annubar 405A page. It types the meter tube ID into tbMTDiameter and picks the line size by combo index. It can optionally tick chbUseUserDefinedK and type a K, and then it moves on to Save/Send. The first test uses a 2.067 in tube at index 0. It saves, starts a new file, reopens, and pins down four things. Category, Type, Id and OrificeLineSize must come back as 1, 12, 1 and 1. SystemTubeDiameter must read back as 2.067. The tab must be Save/Send, and the configuration must be open.